The camera-movement script uses names that hide their meaning. One is a public static field called `temp` that really holds the room the camera last moved to. Another is a coroutine parameter called `ij` that holds the target room number. Other scripts read and write that static as well. Readers have to trace the code to understand it. The code should say what these values are, with no change in behaviour.

In `MovementOfCam`, the static `temp` is compared against the requested room `i` in `CalculateSpeed`. When they differ, the absolute difference becomes `speed`, which is then mapped: a difference of 4 or 3 gives its own value, and other cases set it to 3. At the end `temp` is overwritten with `i`. So `temp` is the current room, not a scratch value, and renaming it `currentRoom` states that directly. The `WheelRotation` coroutine takes `ij` and branches on 1 through 4 to pick a vocal clip after `stopVocal`, so `room` is the honest name there. I considered making the field private behind a property. I'm not doing that, because `ServiceHandler` has its own copy of `CalculateSpeed` that reads and writes `MovementOfCam.temp` directly. A pure rename keeps the scope small and the static-field semantics identical.

Because `temp` is public static, every external reference has to change at the same time or the build breaks. `ServiceHandler` is one, and other scripts probably reference it too, so I'll search the project. Scene or inspector data shouldn't be affected, since statics aren't serialized. I'm also tidying similar opaque names elsewhere: `j` in `ChainPull`, `hitt`/`iNAme`/`iDATA` in `CheckForCarDrive`, and `num` in the `Start` that sets the starting fill percentages. No logic changes, so the check is that the game compiles. Moving between rooms should still produce the same speeds and vocal clips as before.